The industrial zone code calls the hand-entered ground type UserDefinedGroundType, but EGroundType only knows it as UserDefined. That code needs to work against the shared enum. Existing members and their numeric values must stay as they are, so stored and selected values keep meaning the same ground type.

EGroundType has four members today: RawGround, ClearGround, Concrete and UserDefined. Their numbers come only from the order they are declared in. Other code puts enum values into combo boxes by casting to int, so these numbers probably also end up saved. I want to write 0 to 3 out explicitly, so that adding a name can never move them. I will add UserDefinedGroundType as an alias equal to UserDefined, because that is the name the industrial zone uses. I will not rename UserDefined, since every existing reference and the extension methods rely on it.

The alias shares value 3, and that has side effects. A switch in EGroundTypeExtensions must not list both names, or it will not compile. Enum.GetName or ToString on 3 may give either name, so localisation lookups keyed by name probably still need a look. Tests should check that the four numbers stay fixed, that the alias equals UserDefined, and that the localized text for value 3 does not change.